The calibration marker's 36-column by 6-row grid size is written as bare literals in two places: the detector in CalibrationMarker and the in-game drawing loop. These can silently drift apart. Both should take the grid dimensions from a single shared definition that the renderer can reference.

Right now the detector scans for a white run at least 36 * 4 pixels wide. It derives the cell size as the run width divided by 36.0 and rejects a candidate if six cells would run past the image height. It then samples the centre of each cell over 6 rows and 36 columns. The mod's overlay separately loops y below 6 and x below 36 when it calls CalibrationMarker.White. Nothing ties these numbers together, so changing the marker layout in one place would break decoding without any error. I'll expose Rows and Columns on CalibrationMarker and use them in the detector and in the overlay.

The (double)Columns cast matters. Without it, widthRun / Columns is integer division, which truncates the cell size and shifts every sample point; widthRun / 36.0 got a double from the literal. The comment's 180-pixel example still holds, since 5-pixel cells are exact. Other code that encodes the bit layout, such as White, probably also assumes 6×36 and needs a look. A test should round-trip a rendered marker through detection and confirm the decoded value and cell placement stay the same.